When the GC is in Run or Prerun, the status summary displays it as Not Ready, even though the status type already reports it as running correctly. A GC that is actually running should show as Running, the same way Acquire does, so users are not misled.

The display mapping, GetDisplayStatusType, only returns Running for Acquire and PreviewRun. Every status it does not list falls through to NotReady, and that includes Run and Prerun. GetStatusType counts Run and Prerun as RunningCorrectly, and a comment even records this mismatch. The result is a summary that says the instrument is running correctly while its display says Not Ready. The fix is to add Run and Prerun to the Running branch of the display mapping. I leave the Power_Off and ReadyStandby differences between the two mappings alone, and the comments should now describe only those.

The test should go through CreatePlugInStatus on a configured status and set each of Run, Prerun and Acquire in turn. For each one it should check that GetStatusType is RunningCorrectly and GetStatusDisplayType is Running. Including Acquire confirms that the existing mapping still holds alongside the new ones.